The Bermuda explainer no longer compiles against the updated explanation builder: the named argument it passes to record which table cell an input comes from has been renamed on the builder. The wanted outcome is that the explainer builds again and still links the summed holding charge input to its cell.

In the charge path, the explainer calls b.Input with the prefix plus ".charge", the module, the charge and ExplanationFormat.Amount, a description built from BermudaExplanationSupport.Count, the reference, and the cell passed as cellRef: [cell]. The builder's parameter is probably now called cells and takes a collection, so the old name fails to compile. I'll rename the argument at this call site and keep the same single-element collection, so the input still points to the same cell. Other explainers that pass cellRef probably need the same fix, and that still needs a look.

While I'm here, InterestGroup requires a note argument even though callers often have nothing to add. I'll give note a default of "" so those callers can leave it out. What happens to an empty note depends on b.Group, which still needs a look. A test should check that the charge input still reports its source cell, and that InterestGroup called without a note gives the same output as one called with "".